Several test classes each carry their own copy of the same code to find a free loopback port, and some also copy the code that starts a local server and waits for it to accept connections. These copies should be consolidated into one shared place, so the tests stay consistent and are easier to maintain.

In Issue4Tests, the test that sets up an HttpListener gateway finds its port in four lines. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The same lines appear in the MariaDB starter of Issue6Tests, in the Issue7 mail test, and inside the StartLocal and StartServer helpers of Issue10Tests and Issue12Tests. I am moving the probe into a shared module function, FreePort. StartLocal moves there too and already takes the program as an argument, so Issue12's python-only StartServer is no longer needed.

Here the gateway is an in-process HttpListener, not a child program, so StartLocal does not fit. Only the port lookup changes. The prefix, Start and the rest of the test stay as they are. The possible race between freeing the port and binding it again is unchanged. A test run should show the gateway test still reaches its listener on the chosen port.